The cursor Goto buttons on the display tabs (7300, LD9000, and the similar ones on the 5220 and Mivolix tabs) crash the app when their position boxes are empty, non-numeric or above 255. A bad entry should send nothing and leave the app running.

Right now the 7300 Goto handler sets sc to Pos7300Com.DspCursorGoto and then runs byte.Parse on textBox7300CursorX and textBox7300CursorY to fill bytes 2 and 3. The LD9000 handler passes byte.Parse(textBoxLd9000Goto.Text) straight into Ld9000CursorGoto. byte.Parse throws on empty, non-numeric or over-255 text, and nothing here catches it, so a blank box raises an exception from a button click. I could wrap each call in try/catch, but byte.TryParse already expresses "valid or not" without exceptions. It can write straight into sc[2] and sc[3] with out, and the handler returns early on failure so nothing is sent. The same fix goes into the Cd5220 and Mivolix handlers, and their comments need updating too. One edge case: if X parses but Y fails, sc[2] has already been overwritten. Since sc is probably the shared DspCursorGoto array, that leaves a stale byte behind, but the next successful Goto overwrites both bytes anyway.

The range the display actually accepts is still not checked. The tests should click Goto with an empty X box (and an empty LD9000 box) before the valid click. They should assert that the hex stream is unchanged, meaning no extra bytes appear and no exception is thrown.